Report settings such as the default zoom, and the user ID, are lost whenever the program restarts. Changing them in the settings form only affects the current session. They should be saved to the user settings file and come back on the next start, like the other user settings.

Today, in EditSetting, the report cases such as DefaultZoom set the in-memory Settings value and raise bolSaveReportSetting. Nothing ever reads that flag. These cases deliberately leave bolApplySetting unset, so they skip the window refresh, and with it the save that happens on that path. Routing them through bolApplySetting would persist them, but it would also rebuild every open form for a value no form shows. So I am adding a separate step after the Select: when bolSaveReportSetting is true, call SaveUserSettings with CNCPS_Main.UserSettingsFilePathName. This step does no refresh, and I am updating the comment on the report cases to say so.

That step only helps if the file round-trips the values. SaveUserSettings has to write ReportHeader, ReportFooter, Disclaimer, UseDisclaimer and UserID, and the loader has to read them back. The loader also needs to read ShowStatusBar. The UserID text box has no EditSetting case, so its Validated handler saves the file itself. In frmSettings, _SettingUp has to start as True. Otherwise the designer's default zoom of 100 fires a change event while the form is being built and overwrites the stored zoom.

A test should change DefaultZoom through EditSetting, reload the settings file, and confirm the new value comes back. It should also confirm that no window refresh ran for that change.